If the saved ultimate preference holds an id that the ultimate holder no longer contains (for example an ultimate that was removed or renamed), opening the ultimates screen throws and nothing is selected. The screen should open anyway and fall back to "no ultimate" in that case.

Right now, after loading unlock status and refreshing, the screen takes displayPool.InUse and calls First with a predicate. The predicate matches a display whose ultimate id equals PlayerPreferences.currentUltimate, or the display with a null ultimate when the saved id is 0. It then calls Select on the result. If the saved id matches no display, First throws. That happens whenever the preference refers to an ultimate the holder no longer lists, so the screen setup dies there.

I'll change First to FirstOrDefault, and when that gives nothing I'll select displayPool.InUse.First() instead. I'm assuming the first entry is the "no ultimate" display. I should check that against Refresh's ordering rather than trust it. I'm not rewriting the stale preference here; it gets corrected once the user picks something. If InUse is empty, the fallback First still throws, but that probably can't happen if Refresh always adds the no-ultimate display. A test should save an unknown id, open the screen, and assert that the no-ultimate display ends up selected with no exception.